Work orders imported from Next are stored with their internal Next id as the external reference. The trip export (433) looks work orders up as "projectnumber:workorderno", so it cannot find these imported orders. Imported regular and extra work orders need references in that form, so the export can match them and the invoiced status still shows on the right order.

Right now both NextWorkOrderMapping and the extra-work-order mapping return Model.Id.ToString() as ExternalReference. That is Next's internal row id. The trip export keys on the project number and the work order number, so the references never line up. I will build the reference from Model.ProjectNumber and the number field for each kind: WorkorderNo for regular orders and AdditionalWorkorderNo for extra ones. The class summary should state the new key. The extra work order number looks like a string such as "5A". That should keep extra orders from colliding with regular ones in the same project, but it is an inference, so I'll keep an eye on it.

Work orders saved earlier under the old id-based reference will no longer match on the next run. They may be created again rather than updated, which probably needs a look or a cleanup. The test payload has to carry workorderno and additionalworkorderno. Its assertions should look orders up by "P{project}:{no}", including the "A"-suffixed extra order. They should still check that exactly the invoiced ones get Invoiced.